Today the game client connects to the game server only once, at startup. If that connection fails, or the server drops it later, the player gets no feedback and has no way back in. The wanted outcome: the player sees the "disconnected, please log in again" notice, and tapping OK logs in again once the server is reachable. This also needs to work after a lost connection.

Right now the startup adds SessionComponent and assigns its Session straight from Session.Connect with the host and port in GameSettings. That connect happens exactly once. A failure there is never caught. If the server closes the socket later, nothing reacts, and the Login screen just sends Actor_Login on a dead session. I want the connection owned by SessionComponent itself. It gets a Connect method that reuses the current Session when it is non-null and not disposed, and otherwise opens a new one. A SocketException is logged as a warning, the offline notice is shown through Window_Popout with the new OffLineMessage (14), and the method returns false. On success the same notice is hooked to Session.Closed.

Startup then stops connecting. The Login screen calls Connect before sending Actor_Login and returns early when Connect fails. That is what lets the notice's OK button retry: each login attempt reconnects only when needed, so an open session is never duplicated. Keeping the connect in one place beats patching the startup code with a try/catch, because that catch could never retry. The test should stop the server and check that the notice text appears and that IsDropOnline is set. It should then check that OK does nothing useful while the server is down and still leaves the notice up. Finally it should restart the server, press OK, and check that a second Actor_Login arrives, the lobby shows, and the notice is gone.